Trades made at an ordinary city market are tagged with a source value whose name doesn't match the shorter, plain naming the rest of the app uses for the market. That makes the code and anything reading these records harder to follow. The value should be renamed to match, and every trade should still be tagged correctly.

ProfitTracker builds a TradeRecord for its _outbox in two places. One works from an answer to a pending order and uses a `black` flag. The other works from a parsed read and calls IsBlackMarket(location). Both pick between TradeSource.BlackMarket and TradeSource.Marketplace. The logic is correct; only the name is out of step. I'm renaming the enum member itself rather than adding a second member with the same underlying value as an alias. An alias would make ToString and Enum.Parse round-trips ambiguous and leave two names in use. With a clean rename, the compiler flags every reference.

Both call sites here switch to the new member, and the BlackMarket branch stays unchanged. Other references to TradeSource, such as UI labels or export code, still need a look. So does whether records are stored by name. If they are, rows already saved as "Marketplace" must still load, or the rename quietly changes old data. A test should confirm that a trade at a non-black-market location is recorded with the renamed source and a black-market trade still gets BlackMarket. If there is a persistence round-trip, it should be covered too.